On a new entry, the customer entered in the client field should always carry over into the next control when that control is not yet fixed. Today the DontCopyClientToRecipt setting blocks this carry-over for clients, and users now want the receipt filled in regardless of that setting.

Right now, after a customer is fixed in CustomerControl, the copy into NextControl happens only under certain conditions. There has to be a next control, EditType has to be Add, and the next control must not be Fixed yet. On top of that, a fourth clause skips the copy whenever CustomerType is Client and SystemInfo.DontCopyClientToRecipt is set. That special case is what keeps the receipt empty. I am dropping that clause outright and keeping the other three. I could invert the setting or add a per-form option instead, but either would keep a switch that the requirement says should no longer affect this behaviour. I will also shorten the comment to match.

The Fixed guard still protects a receipt that the user has already settled, so that case does not change. The regular-form test TheClientIsNotCopiedOnToTheReceiptWhenTheSettingSaysNot asserts the old behaviour, so it has to go. Its Forms2 import was probably only there for that test, so I will check that and remove it if so. Whether any other code still reads DontCopyClientToRecipt still needs a look. A useful test would set the value to "1", fix the client on a new form, and assert that cstReceipt receives the client's id.